Several listener tests repeat the same check by hand: take the next reported item, wait half a second, then assert nothing else arrived. Each copy needs its own System.Threading import. The "exactly one item" expectation should be stated once and reused, so tests read clearly and stay consistent.

Right now this test writes a 4625 event for mallory and a 4624 event for alice. It calls Helpers.Next(logons), checks the username and IP, then does Thread.Sleep(500) and Assert.Empty(logons). The gateway test helper does the same thing around its outcomes collection. That pattern amounts to "the one and only item", but it is spread across files and pulls in System.Threading everywhere. I'll put it in one helper on Helpers, Only, built on Next plus the 500 ms sleep and the empty check. The Helpers file already imports Thread, Assert and BlockingCollection, so it can live there.

Then I swap both call sites over and drop the imports that are no longer used. In this file that means System and System.Threading. Behaviour has to stay the same. The test should still fail if the 4625 failure event produces a logon, or if any extra item shows up within half a second. The assertions on the alice logon stay as they are.